When two interpolation animations run at the same time on the same object or sprite, they share one host. When the first finishes, its host is destroyed and the second animation is cut off partway, so it never reaches its end values and its completion callback never fires. Examples are a camera zoom that changes size, position and fade together, or star sprites fading in one after another. Every animation should run to its end whatever else is animating the same target.

Right now both the object and sprite entry points call GameObject.Find with the target's name plus "_interpolation" and reuse the host they find, creating one only if none exists. A second animation on the same target therefore adds its RalvezaInterpolationAnimation component to the first one's host. When either animation ends, InterpolateObjectEnd stops the coroutines and the host gets destroyed, which takes the other component and its coroutine with it. I could try to keep a shared host alive until the last animation is done, but that needs reference counting for a small gain. It is simpler to always create a fresh host per call. The name stays the same, and the object path still parents the host under the target, so destroying the target still cleans up every host.

There is a second edge. InterpolateObjectEnd runs inside the coroutine and then calls the completion delegate. If that callback calls Stop on the same interpolator, Stop would run the end logic a second time. Setting _IsStopped right after StopAllCoroutines should make that later Stop a no-op, though I still need to check that Stop actually checks that flag. Tests should cover the zoom on size, position and fade together reaching its destination, and staggered fades on sibling sprites each finishing with their callbacks firing.